Building or uploading a world has no single step that exports the scene's assets. Nothing takes care of the whole job: resizing the textures used by the scene's renderers, writing each field's model into the data folder of the release or upload output, and sending those models through the conversion service on paid plans. The wanted step must always put the scene's original textures back and clean up its temporary files, even when something fails. It should report whether it succeeded, and it should refuse to start again while it is already running, so the scene is never left modified.

This exporter class already knows how to handle a single renderer. ProcessRenderer resizes the textures found under the listed textureProperties and advances a progress count. The class also probably holds shared state: the original textures per material, the resized and temporary paths, the processed material GUIDs, a running flag and a success flag. What it lacks is one async method that the build and upload paths can await. That method needs to drive the whole export and leave the editor clean afterwards.

I start with the reentrancy check. If _isRunning is set, the method returns; otherwise it sets the flag and clears isExportProcessSucceed, so a stale success from an earlier run cannot leak through. Next I gather every Renderer and count the textures for the progress bar. The count covers only distinct, non-null shared materials that have a texture set on one of the listed properties, so a material shared by many renderers is counted once. Then each renderer goes through ProcessRenderer. The output root is the upload folder or the release folder, chosen by isUpload. For each HEOField whose object is not tagged EditorOnly, HEOWriter writes the model to data/ under the field's filename. Off the free plan, each written file is then converted in turn through FileConversion against SERVERURL. Success is flagged only after all of that completes.

The cleanup must not depend on the path taken, so it goes in a finally block. That block sets every recorded original texture back on its material and deletes the temporary directories that still exist, plus the VketCloudSDKTemp folder under Assets. It then clears every collection, removes the progress bar and releases the flag. Any exception is logged rather than thrown, and callers read the success flag instead. I considered letting exceptions propagate, but the menu-driven callers would then have to catch them and duplicate the restore. I also check whether the FileManagement import is still needed in this file and drop it if nothing uses it.

A test should build a scene and then check several things: the materials hold their original textures again, a model file exists at data/ followed by the field's filename under the release folder, a field tagged EditorOnly produces no file, and nothing is sent for conversion when the free plan is in effect. A second test should force a failure partway through and confirm that the textures are still restored, that the success flag stays false and that a later run can start.